Flipping a same-side snip rectangle horizontally moves its snips from the top edge to the bottom edge. A left-right mirror should leave the snipped corners on the same edge, and only a vertical flip should move them. Right now horizontal flips visibly corrupt the shape.

Right now FlipShape on the same-side snip rectangle swaps _cornerRadius and _cornerRadius2 whenever the flip is FlipX or FlipY. Its doc comment even admits that a left-right mirror swaps top and bottom snips. That is the bug. Mirroring across a vertical axis keeps each edge where it is, and because both snips are on the same edge, the shape is symmetric left-right. So a horizontal flip should not touch either radius. A vertical flip does move the snipped edge to the other side. FlipXY contains a vertical part, so it should swap as well. Today FlipXY is not handled at all, which looks like the same mistake seen from the other side.

The fix is to change the condition to FlipY or FlipXY and to rewrite the doc comment to match. The shadow resource update stays inside the swap branch. My test should set the radii to 0.3 and 0 on a 100 by 50 rectangle, apply FlipX, and check that RoundCornerRadius is still 0.3 and RoundCornerRadius2 is still 0.